The conversion settings in CpTxTextControl are shared by every instance and every thread. If two threads convert documents at the same time, one conversion's font or bold setting can leak into another's output. A later PDF conversion can also pick up font settings left over from an earlier call on the same thread. Each thread's conversions should keep to their own settings, and a PDF conversion should not inherit stale font options.

Right now _changeFontCalculation, _fontStyleBold, _schwackeReplace and _datReplace are plain static fields. Each public Convert method except ConvertPdfToRtf sets them and then calls ToRtf, which reads them. When conversions run in parallel, one thread can overwrite the flags between another thread's set and its ToRtf call, so the output is wrong. I plan to mark all four fields [ThreadStatic]. That keeps the set-then-read pattern and gives each thread its own copy. I also need to drop the "= false" initialisers, because a thread-static initialiser runs only on the first thread. The default value already gives false on every thread. A lock around each Convert call would also work, but it would serialise all conversions, and those probably run for a long time. Turning the flags into instance fields would change behaviour for callers that expect the shared settings. The class comment needs to say the new sharing rules.

One edge case is that state still carries over between calls on the same thread. ConvertPdfToRtf currently sets no flags, so it inherits whatever font flags an earlier call left behind. I will reset _changeFontCalculation and _fontStyleBold there. _schwackeReplace is still meant to stay on across later conversions on that thread, as its comment says. A test should run two conversions with different font settings on separate threads and check that each result matches its own settings. It should also check that a PDF conversion run after a font-changing call on the same thread applies no font change.